After a base is removed with the "Убрать" button, or after the views are cleared, the next "Запустить" run still behaves as if the old base or the old M3D view choice were in effect. It can read the removed base and write output for it. Clearing a base should make the run forget that base's file. Clearing the views should reset every view choice, M3D included. Then the output folder only holds scripts for the bases that are still chosen.

Today btnUnionClear_Click and the first-base clear button only blank txtUnion and txtBase. The fields basefilename and basefilename1, which probably drive what Run reads, keep their old paths. So a base "removed" from the form is still opened on the next run, and Name_b2 or Name_b1xb2 scripts can appear. The general reset path sets Base, Union and Folder to empty but not the two file fields, so it has the same gap. Separately, clearViews and clearViewsOr reset cmbMC2D, cmbMC3D and the others, but they skip cmbM3D and cmbM3DOR, so an M3D choice survives a clear. I will empty the matching file field in each clear handler and in the reset block, and add the two M3D combos to their clear routines. I prefer this to having Run re-read the textboxes, because the fields are the source of truth elsewhere.

For the test, the driver's Base helper should split out a ChooseBase step so I can re-select a base after a clear. A shared bolt8 row avoids duplicating the second base's data. The new test chooses M3D values, clears, re-chooses b1, runs, then chooses b2 and clears it. It runs again and asserts the out folder holds only one .cmd file, Name_b1.cmd.